The histogram generator's bitmap processing crashes or corrupts memory when run as a 64-bit process. Row pointers into locked bitmap data are built from 32-bit integer addresses, and those truncate high addresses. Pixel loops must work regardless of process bitness so the tool can run on x64.

In this loop, each row's pointer for both the source data and the back-projection bitmap is computed by casting Scan0 to int, adding i times the Stride, and casting back to int*. In a 64-bit process Scan0 can lie above 4 GB, so the int cast drops the upper bits. The resulting pointer then refers to unrelated memory. The same pattern, written with ToInt32, appears in several other pixel loops, and one loop also passes the row pointer instead of the pointer to the current pixel. So this is a project-wide fix, not a local one.

I cast Scan0 to byte* and add the row offset in bytes. This keeps the address at full native width and matches Stride, which is measured in bytes. Using long instead would also work, but byte* reads more clearly. A test should lock a bitmap in an x64 process and check that pixels from several rows read back correctly. It should also cover a bitmap with a row-padded stride.